The modal-dialog test helper decides too early and on the wrong signal. A dialog that takes a moment to close is reported as a failure. One that sets DialogResult but never closes makes the test wait forever. The wanted behaviour: tests allow a fixed grace period, about two seconds, and then fail and close any dialog that is still open.

Today, `Dialogo` uses a 200 ms timer. Once `abierto` has been detected, the next tick checks `abierto.Modal` and `DialogResult`. If a result is set, it returns and assumes the dialog is closing. Otherwise it records "El diálogo no se cerró." and forces `Close()`. This causes two problems. A dialog that needs more than one tick after `accion` runs to finish closing is failed almost at once. A dialog that is modal and has a non-None DialogResult but never actually leaves its modal loop sends the handler back on every tick, so the test never ends.

My plan is to stop reading the dialog's state and just count ticks after detection with a local `esperas`. After ten ticks, which is about two seconds at this interval, the handler fails the test and closes the dialog. Tests should check two cases. A dialog closed by `accion` does not trip the failure. A dialog left open is failed and closed after the grace period rather than hanging the test.